Comments across the Waveform measurement's channel-filter dependency classes are littered with bare tracker references such as "SCR-47422", "SCR-74681", "SCR-74512" and "SCR-66494". Those ticket numbers mean nothing to anyone reading the code without access to the old tracker, and some comments consist of nothing else. The comments should be cleaned up so they stand on their own. Where a comment carries real meaning, it should say in plain words why the code does what it does, with no ticket reference. Behaviour must stay exactly as it is.

In this dependency class, the constructor subscribes to the Presetting and Presetted events. Both OnData_Presetted and the end of the adjustment logic call IFPathStateHelpers.ChannelFilterCheckEnabled, passing "WAV_IFFilterShape" and "WAV_InfoBw". The static m_superiors array lists ChannelFilterBwDepInfo, ChannelFilterBwRatioDepInfo and InfoBWTypeDepInfo. Most comments around these lines lean on an SCR number. The one on the ChannelFilterCheckEnabled call says "SCR-74681 added IFFilterShape, InfoBw", which is history rather than explanation. The one after InfoBWTypeDepInfo is only a ticket number.

I'm rewriting each comment to say what the code does now. The ChannelFilterCheckEnabled comment becomes "IFFilterShape and InfoBw are passed for dependency checking". The Presetting comment keeps its text but loses the parenthetical ticket. Trailing ticket-only comments on superiors entries are simply deleted, because the type names already say enough. I'm not deleting comments wholesale, since some carry real reasoning. The sibling class's note about the channel filter relative being limited to 80% of DIF transition bandwidth is one example. The long oversample-ratio rationale in the ratio class is another. Those keep their text without the prefix.

The same boilerplate is repeated across the sibling Waveform dependency classes, including the channel filter bandwidth, ratio and filter-alpha ones. They all need the identical wording so a search shows consistent phrasing. A project-wide search for "SCR-" should find any remaining ones. Only comment text changes: no identifiers, call arguments, array contents or element order move. So there is nothing new for a test to pin down. A clean build and the existing dependency tests passing unchanged is the check.